The project service no longer builds against the shared types it uses. Role, unit, analysis-default and metadata-update enums have been reworked elsewhere in the business layer. The feature-label validator's parameter has a different name. A services namespace this file imports is gone. I want this service to compile again and keep working the same way. That covers the active-project name listing, the creator's initial role on a new project, metadata updates, and the measurement-unit and analysis-default fallbacks read from user preferences. Until this is fixed the business layer cannot be built or shipped.

Right now this file uses enum members and a namespace that the rest of the business layer has moved away from. The project-name query keeps memberships where `u.Role > ProjectRole.Observer`. Creation gives the creator `ProjectRole.Manager` if they hold ProjectWriter or ProjectAdmin, and `ProjectRole.ViewAndEdit` otherwise. The metadata branch is skipped when `metadata` equals `ProjectMetadataUpdate.Leave`. The preference defaults fall back to `UnitSystem.Metric` and `AnalysisDefault.Generic`, and `AnalysisDefault.Undefined` is excluded. `LabelFieldLimits.ValidateFeatureLabels` is called with a named argument `existing:`. There is also a `using Torridor.Business.Services.Interfaces`. With the shared types reshaped, all of these fail to resolve.

I'm fixing this by moving to the current names rather than adding aliases or compatibility members to the enums. Aliases would keep two spellings of the same value alive across the codebase. Other files are already being brought in line the same way, for example `FeatureInclude` flags, `LockProjectFeatures(..., interactive: true)`, and the dropped helper usings. So following the new vocabulary here is consistent. The stale using just goes.

The role changes need the most thought. `ProjectRole` now appears to be flags-shaped, with `None`, `ProjectUser` and `All`. The old comparison against `Observer` was an ordinal cut that kept roles above observer. Under the new shape I compare `u.Role > ProjectRole.None`, which keeps any membership with some role set. I still need to look at how the new enum maps old observer-level users. If a read-only value exists and is non-zero, those users would now see the project listed. That may or may not match the intent, so I'll check the enum definition and any migration of stored roles. For the creator, writers and admins get `ProjectRole.All` in place of Manager, and everyone else gets `ProjectRole.ProjectUser` (reader and writer) in place of ViewAndEdit. A missing user row still falls to the non-elevated branch, and I'll update the comment to say so.

The rest are straight renames at the same positions. The metadata guard becomes `ProjectMetadataUpdate.Preserve`, and `Restore` stays as it is. The unit fallback becomes `UnitSystem.SI`. The analysis-default guard excludes `AnalysisDefault.None`, since that is a defined member that `Enum.IsDefined` would otherwise accept. The fallback becomes `AnalysisDefault.Conservative`. I should confirm that Conservative is really the intended default and not just the member at the old position. Stored preference documents hold numbers, so any renumbering of these enums changes what existing documents decode to. That probably needs a look at the enum values. The validator call just switches to the named argument `stored: null`, and its meaning stays the same.

Other code has to match. The analysis business object now defaults a null project value to `AnalysisDefault.None`, which suggests the project's analysis default became nullable. Every consumer of `ProjectRole` comparisons, authorization checks especially, should be reviewed with the new flags semantics in mind, not just renamed mechanically. Any code that seeds or persists `UnitSystem` or `AnalysisDefault` values should be checked as well.

Tests should pin down several things. The project-name listing should include members with a non-None role on active projects with active users, and exclude members whose role is None. A writer or admin creator should get All, and any other creator, including one with no user row, should get ProjectUser. `Preserve` should leave metadata untouched, and `Restore` should still follow the restore path. For preferences, a missing document and an out-of-range number should both yield SI and Conservative. A stored `None` analysis default should also fall back to Conservative.